The system administration entries in the administration ribbon, Workstation Management among them, are meant to open without any operator having scanned in, and they carry PermissionEnum.None to say so. Today the command built for such an entry passes "not allowed" to its click handler unless the authorization service happens to grant that "None" permission, so these screens can be refused for no good reason. A command that needs no permission should always report itself as allowed. The ribbon tests should also check that the inventory and shared entries run their own modules' commands.

DelegateCommandService builds commands guarded by permissions. When requireOperatorScan is false, it calls onClick with required.All(p => _authorizationService.HasPermission(p)). PermissionEnum.None is therefore treated like any real permission and sent to the authorization service. That service probably never grants "None", and with no operator it certainly grants nothing. So an entry marked None gets false, which is the opposite of what the marker means.

The narrowest fix is in the predicate: treat None as satisfied before asking the service, so the predicate reads p == None or HasPermission(p). I could instead filter None out of the required set when the command is built, or give the authorization service a special case. But the guard belongs where the decision is made, and HasPermission is probably called from other places, so changing its meaning there is riskier. With this approach a mixed set such as None plus a real permission still needs the real one. An empty set already passes, because All over nothing is true. The scan path is not touched. Whether a None-only command should ever ask for a scan is a separate question and needs a look at its callers. The doc comment should also say that None needs no permission.

In the existing denial test, where no operator holds anything, I'll create a command with PermissionEnum.None and requireOperatorScan false, execute it, and assert that onClick received true. I'm also adding a test that pins the inventory and shared ribbon wiring. Each "Create Filter" entry, six in all, must use the inventory filter command. Load CSV File, Multiple Items, Help, List Definition, Production Summary and Theatre Group Summary must each be the same instance as the command from its module or from ICommonViewModel.